In ProduceXmlSerialization, the local holding the XmlDocument is named wcnmo, which tells a reader nothing about what it is. Other places in the codebase have similar cryptic locals. These names make the code harder to read and review. I want the variable renamed to something descriptive, with no change to the XML that is produced or to any public behaviour.

ProduceXmlSerialization creates an XmlDocument and appends a PropertiesSaver root element. Under it goes an ObjectPropertyList element, and then one ObjectProperty element for each entry in _ObjectPropertyList.Values, filled in by ObjectProperty.Save. The method returns the document. Every one of these steps goes through the local wcnmo. It is unclear what that name means, and it gets in the way of reading an otherwise simple method. I am renaming it to xmlDocument. That names the type and the role, and it doesn't clash with the other locals, psaverNode, propertiesNode and propertyNode. I am leaving the rest of the method alone, since the only aim is readability. A cleanup in the same spirit renames idotx to dotIndex and customDatacag to customDataArgs in other files.

The variable is method-local, so nothing outside the method sees its name and no callers need to change. Every use has to be renamed, including the argument to objectprop.Save and the return value. If one is missed, the build fails rather than behaviour changing. There is no new edge case. A test only needs to pin down that the serialized XML stays the same: the same element names, nesting and per-property content.